The browser-closing method on the collection task forms is named cprobDriverDispose, which is cryptic and does not say what it does. It should be renamed to something readable that says it closes the task's browser. All callers, including the exit flow, should keep working exactly as before.

In the exit handler, each task form is saved, and then cprobDriverDispose(false) is called. With false it probably only reports the task name when a browser is open, without closing anything. Those names go into the confirmation prompt. Only after the user picks 退出 does forms.ForEach call cprobDriverDispose() with the default argument, which actually closes the browsers before Environment.Exit(0). The name cprobDriverDispose is unclear, and a reader of this handler cannot tell that it disposes a browser. That makes the two-phase flow, report first and close later, hard to follow.

I'm renaming the method to DisposeBrowser and keeping its signature and default parameter as they are, so both the reporting call and the closing call behave the same. This is a rename only. The method definition and every other caller in other files have to change too, and a project-wide search for the old name should come back empty. A test should check that choosing 取消 or dismissing the dialog leaves every browser open, and that choosing 退出 closes them.